Ship accuracy in the end-of-game score contributes nothing unless every shot hit. For example, 3 hits from 4 shots gives 0 accuracy points instead of 75. Player and enemy accuracy should each count as a real percentage, so scores reward partial accuracy fairly.

Today the scoring loop adds `(hits / shots) * 100` to `gamePoints` for each human ship with hits, and subtracts the same for enemy ships. The existing comment already says the cause. If `hits` and `shots` are integer fields, the division truncates, so anything short of a perfect ratio becomes 0. The fix is to cast `hits` to float before dividing, which makes 3 of 4 yield 75. I keep the cast on the numerator rather than changing the field types, because those fields are probably used elsewhere as counts. `gamePoints` is probably a float already, or it has to accept a float; I still need to confirm that, and an implicit narrowing would fail to compile anyway. The guard `hits > 0` keeps the float path away from ships that never hit. It does not prove `shots` is non-zero, though hits without shots seems impossible.

The same truncation appears in the range-damage formula, where `shotTick / _range` needs a double cast. Otherwise `firedD` is always 1 before the range is reached. A test should pin down 3 of 4 giving 75 plus 3, and the mirrored subtraction for enemies.